The part-catalogue search dialog, and other code that reads catalogue records, works with record fields and helpers whose names are unreadable. Examples are the normalised part number, symbol, type, code and article-number values, the "which symbol applies" accessor, the colour-equality helper and the attribute-name filter. That makes the search ranking and the symbol filtering hard to follow, and it makes them easy to get wrong when changed. I want these members to have names that say what they hold or do, used the same way everywhere. Search results, ranking and filtering must behave exactly as they do today.

Today the dialog ranks each catalogue record by calling MatchRank on pairs of members of DkiDbStruct. Each pair is an upper-cased value plus a second, normalised form of it, for the part number, the symbol, the type, the code field and the article number. The symbol pair depends on useDkiSymbol: it takes either _f1ecb_ or _f49a8_, with _f49ad_ as the second value. Elsewhere the dialog calls _f49aa_(useDkiSymbol) over and over to get the active symbol string. After cloning a record it writes the requested symbol into _f49a7_. It also calls FTCompare._f4085_ to skip colours equal to Color.Transparent, and FTConst._f3fe4_ to drop certain attribute names when building the attribute dictionary. None of these names says what it is. A comment in the setup code even has to explain that other databases "use the _f1ecb_ symbol field". That shows the reader is expected to remember what the token means.

The underlying need is readability. The symbol filter in the row-building loop is a seven-part condition built around five _f49aa_ calls. The lookup near the top compares _f1ecb_ or _f49a8_ against an upper-cased name. Both read far more clearly once the members are called SymUpper, AltSymUpper, GetSym and AltSym. The same applies to PartNoUpper/PartNoCompact and TypeUpper/TypeCompact in the ranking code. It also applies to AreColorsSame and IsApplicationUri at the colour and attribute call sites. For the code field I pair CodeUpper with info_text, which is the same member as before under a new name. I'll check its declaration to be sure the name matches what it holds.

I'm renaming the members themselves. Wrapper properties alongside the old names, or more comments at each call site, would not do the job. Wrappers would leave two names for every value, and callers in other files would keep using the old ones. Comments already exist and have not helped; one of them is itself about to go stale. A plain rename keeps every value, argument order and the useDkiSymbol switch as they are, so the behaviour cannot drift.

The risky spots are where the pairing matters. The symbol ranking must still pass SymCompact as the second argument for both the SymUpper and AltSymUpper branches, as it does now. The clone-and-assign logic must still write the requested symbol into AltSym in the else branch only, leaving the shared catalogue entry untouched. Both the row-building loop and the selection handler use that logic, and they have to change together. The "no symbol defined" check must still look at both sym and AltSym. The substring matching for the code and article-number fields stays at fuzzy true.

This is not local to the dialog. The other search code has a parallel MatchQuality routine and the same SymUpper/AltSymUpper lookup. It also uses the part number upper-cased value as the key into SharedResources.PartNoRemapping, and that key has to keep the same value. Component placement code also reads that key. Segment merging uses the colour comparison, and text-frame handling uses the application-attribute check. All of these need the same renames, along with comments that quote the old names. I'll search the whole project for each old token so none is left behind, and update the declarations on DkiDbStruct, FTConst and FTCompare to match.

A full build is the main check. A missed reference will not compile. To confirm behaviour stays the same, I'd run the search against a fixed catalogue and compare the order of the rows. Those searches should match on part number, symbol (with useDkiSymbol both on and off), type, code and article number. I'd also check a symbol filter that uses "*". Another case is a part with several symbols, where the row should show only the requested one while the catalogue entry keeps the full list. Finally, rows with non-transparent colours must still be coloured.